The internal property setters refer to the property type tag by several different names. Channel setters say SingleFloat, DoubleFloat, AsciiString and Time. Group setters use long tdmsPropertyDataTypeNI_ prefixed names. File setters use Single and TDateTime. Readers already compare against names like String. This makes it hard to check that a value is written under the same tag it is later read back as, and the scattered aliases get in the way of settling TdmsPropertyDataType on one set of names. Every setter should name each type one way: Float, Double, String, DateTime, Int8 and so on.

In the channel helpers, SetSingleProperty widens the float to double and passes it in a one-element double array tagged SingleFloat. SetDoubleProperty tags its value DoubleFloat, and SetStringProperty tags a one-element string array AsciiString. Neither timestamp setter uses TDMS_SetChannelPropertyV. Both convert their value to a RawValue through TdmsDataConverter and call SetChannelProperty with the tag Time. The group and file helpers do the same work but use different names for the same tags. Meanwhile the property code compares the result of a type query against TdmsPropertyDataType.String. So within one enum, the write side and the read side spell the same type differently.

I want one name per type everywhere. The channel setters will pass Float, Double, String and DateTime. The group setters will pass Int8, UInt8, Int16 and the rest, and the file setters Float and DateTime. I am only renaming; nothing else about the calls changes. The float setter keeps widening to double and still passes a double array, because the comment says that is what the native call expects for the float tag. Switching it to a float array just to match the new name would change what crosses the native boundary. The timestamp setters keep going through SetChannelProperty with a RawValue array rather than the variadic call. I am not adding more aliases to the enum. Once all callers use the short names, the old aliases can probably be dropped. Before removing any, I still need to check the enum definition and look for other callers, including the reading paths and any public surface.

The risk in a rename like this is that two names mapped to different underlying values, and I am quietly changing which tag reaches the native library. I need to confirm that SingleFloat, Single and Float all carry the same value, and likewise for Double and DoubleFloat, String and AsciiString, and DateTime with Time and TDateTime. In the same pass, the group type lookup is being renamed to GetChannelGroupPropertyType at its call sites.

A test should write float, double, string, DateTime and PrecisionDateTime properties on a channel, a group and a file. Reading each back, it should check that the stored type is Float, Double, String or DateTime and that the value round-trips. The float case matters most, because of the widening.